The ribbon setup code for the eight option toggle buttons is hard to read. Setting each button's Tag and Enabled state, and reading Tag back in the shared click handler, goes through casts to base ribbon types that add noise and suggest that something unusual is going on. I want this code to read plainly, the same way the zoom button code is being tidied, while keeping exactly the same behaviour: the same tags, the same buttons enabled and disabled, and the same option chosen when a button is clicked.

Today AddControls builds eight toggle buttons from the ribbon factory. For each one it sets a Label, an Image and a Click handler, and it sets the Tag by casting the button to RibbonComponent first. For buttons five to eight it also sets Enabled by casting to RibbonControl. Button five is enabled and buttons six to eight start disabled. OnButtonClick takes the sender as a RibbonToggleButton, casts it to RibbonComponent to read Tag, casts the result to string, and passes that to RibbonToggleController.ParseEnumValue to get a RibbonState.OptionKind. Label, Image and Click are already set directly on the button. Only Tag and Enabled go through the casts, which makes them look special when they probably are not.

These casts only move up the hierarchy. RibbonToggleButton probably inherits Tag from RibbonComponent and Enabled from RibbonControl. That means the plain member access on the button reaches the same property, and the casts do nothing. Before I drop them I want to confirm that RibbonToggleButton does not redeclare Tag or Enabled with a hiding member. If it did, the cast would be choosing a different property and removing it would change behaviour. I expect no such member, because Label and Image are set without any cast in the same place. Still, it is worth checking.

I could leave the casts and add a comment, or wrap the tag writes in a helper. Neither is better than writing the code the ordinary way. The shared handler already relies on Tag being the only thing that separates the eight buttons, as the nearby comments say. The simplest form makes that contract easiest to see. The string cast on the read in OnButtonClick has to stay, because Tag is an object and ParseEnumValue needs the text. Only the RibbonComponent cast in that expression can go. I am not touching the ObjectToText calls or their numeric arguments, since I don't know what those arguments mean and nothing here needs them changed.

The main thing that must not change is what the Tag holds. AddControls writes ProgressCancelException.ObjectToText of each OptionKind, and OnButtonClick parses that text back. The comment there asks that the two stay in step when options are added or renamed, and this tidy-up affects neither side. The Enabled values must also stay as they are: true for option five and false for six, seven and eight. The comment about only the first five buttons being clickable at first still holds.

The same cleanup is happening in RibbonToggleController. Its constructor loses temporary locals, the Image and ObjectToText calls lose redundant casts, and SelectLargeButton indexes buttons by ZoomSize.Large instead of a bare 1. That last part only keeps the same behaviour if ZoomSize.Large is 1, which the old comment about index 1 being Large suggests. It should be checked against the enum. Other files are changing alongside, and they should get the same check for hidden members wherever a cast is dropped.

A test should build the ribbon controls and, for each of the eight buttons, check that firing the click selects the matching OptionKind. That pins down the Tag round trip through ObjectToText and ParseEnumValue. It should also check that buttons one to five are enabled and six to eight are disabled straight after AddControls. On the controller side, a test that SelectLargeButton checks the button whose Tag is ZoomSize.Large and sets RibbonState.ZoomLevel to 2 would cover that index change.